When the memorial form writes its state back to the registry, the VSXIDATUM entry is handed the IDATUM value as it is rather than as text, although it is stored as a string. That write should store plain text like its neighbours, so the state saves and reads back reliably.

The routine that writes the form's state calls K_MGEREG.SetValue for each setting. The values stored with RegistryValueKind.String are text, and NCDA is stored as a DWord. The one exception is VSXIDATUM: it gets IDATUM directly, which is probably a numeric index, even though the kind says String. Whether that write succeeds, and what text ends up in the key, then depends on how the registry call handles a mismatch between the value and the declared kind. I would rather not rely on that.

Converting with CStr(IDATUM) makes the stored value an explicit string that matches the declared kind. I keep it a String and do not change the kind to DWord, because whatever reads VSXIDATUM back probably expects text; that read side still needs a check. A test should open the command on a fresh install, let the form write its state, and confirm that it comes through without an error.